In the cooldown update of the UI fill image, the local holding the next fill value is named `m`. That name says nothing about what it holds. Readers of the clip/cooldown logic have to reverse-engineer it. Give it a descriptive name without changing any behaviour.

The update step computes the next fill by subtracting 1f / _cooldownTime * _deltaTime from _image.fillAmount and stores it in `m`. If that is at or below zero, Clip is incremented and compared against _clipSize. Otherwise the image's fillAmount becomes StartCooldownValue when the clip is full or the value is negative, or the value itself. The one-letter name is the only obstacle to reading this. The comment above it already explains the per-step drop, so renaming the local to `value` is enough; restructuring the branches or extracting a helper would risk behaviour for no gain.

This is a pure local rename. The expression, the `<= 0` check, and the `< 0` check in the else branch stay exactly as they are. Only the declaration and its three references in this method need updating. No other code can see the local, so nothing else changes. Existing tests, if any, should pass unchanged, and no new test is needed beyond confirming the fill still drops and resets as before.